The right-type values used to decide whether a field is editable, read-only or hidden are spelled many different ways across the code (Required, Invisible, ReadWrite, Editable, Modify, Deny, NotAccessible and so on). This makes the rules hard to read and hard to match in the controls that apply them. The properties in this screen should return the single agreed editable, read-only and hidden values.

In this screen, several right properties return RightType.Required when the field should be editable. The margin-based stock setting does this when EstStockCalculeSurMarge is true. The consolidation fields do it when EstIntegrationFiscaleActive is true, and the perimeter-dependent field does it when PerimetreIntegrationFiscale is set and is not Maison. The consolidation property returns RightType.Invisible otherwise. Elsewhere the same levels are being standardised. Editable becomes Update, hidden becomes Hidden, and read-only becomes ReadOnly. The grid and list controls are being aligned to test for Update and Hidden. A right still phrased as Required or Invisible would probably stop matching what those consumers check. So I map each editable case to Update and the consolidation hidden case to Hidden, and leave the conditions as they are. Null is still treated as false. The margin setting still falls back to ReadOnly, and the perimeter property still returns its earlier default when the condition fails.

Required may have meant "editable and mandatory". I need to check whether any validation or styling relied on that value before I drop it. Other files that use the old names also have to change. Tests should pin each property's result for true, false and null, and for the Maison, null and other perimeter values.